The virtual STS system view model offers only one control mode, frost point. The device supports more than that: RH with pressure correction at saturator temperature, RH with pressure correction at chamber temperature, dew point, frost point and saturation pressure. Users cannot pick or watch any of the other modes, and syncing with the device's reported mode cannot land on the right one. Every supported mode should be available, each with its own setpoint and actual reading, and the starting and synced modes should line up with what the device reports.

Right now the constructor sets up the bath saturation temperature, pre-saturation temperature and flow setpoints. It then adds one entry to Modes, a ControlSetPoint for frost point that pairs G1PSetPtFrostPoint with CalcFrostPoint under ControlModeFP. ControlMode starts as Modes[0], and the comment says sync replaces it once the device mode is known. With only frost point in the list, Modes[0] is always frost point, and sync has no entries to pick when the device is in any other mode.

I'll add the other four modes next to frost point, each built the same way with its matching keys and mode enum. That gives RHPcTs (SetPtRHPcTs / ActualRHPcTs), RHPcTc (SetPtRHPcTc / ActualRHPcTc), dew point (SetPtDewPoint / CalcDewPoint) and saturation pressure (G1PSetPtSatPress / G1PActualSatPress). The existing comment does not say how sync picks a mode, so I'll assume it works by index. So the order has to be RHPcTs, RHPcTc, dew point, frost point, saturation pressure, with frost point at index 3, and I'll write that order down in a comment so nobody reorders the list. I could look modes up by their enum value instead of by index, but that means changing the sync code, so I'll keep to an index approach. I still need to check that the sync code really maps device modes to these exact indices. I also need to check that the key and enum names exist in VirtualSTSSystemKey and MVirtualSTSSystemReader.VirtualSTSSystemModes.

One side effect is that the starting mode moves from frost point to RHPcTs, because ControlMode is Modes[0]. That should be fine, since sync replaces it. Any views bound to Modes will now show five entries. The subscription still comes after all modes exist, as its comment requires. A test should check that Modes has five entries in the documented order and that each has the right mode enum. It should also check that syncing each device mode selects the matching entry.